The ring-spawning scripts in the infinite mode share state through single-letter names. randomSpawning.g is the spawned ring, infintyRings.a and infintyRings.b are the start and end rings, infintyEndRings has c and d, and flag holds the saved level number. Anyone reading how a ring gets shown, hidden and shown again has to follow these letters across three classes and keep their meaning in mind. I want these fields renamed to say what they hold, across all three scripts, with no change to how rings spawn, hide or reappear, and with the comments updated to match.

Right now infintyRings records two indexes on a bus trigger. The static a copies randomSpawning.g so that waitringOff can hide that ring after a five-second wait. The public static b is a random pick from randomEndRings, and the matching end ring is activated by a chain of ifs that covers 0 to 4. infintyEndRings reads b into c and g into d. It re-shows randomRings[d] and hides randomEndRings[c] after four seconds. flag in both trigger handlers is only the PlayerPrefs "Level" value, compared against 11 to refill the fuel bar. None of these names says any of that. The comments already have to explain them, which shows the names fail.

I want a pure rename. g becomes ringIndex, a becomes startRingIndex, b becomes endRingIndex, and flag becomes level. In infintyEndRings, c and d become endRingIndex and startRingIndex, so that the same concept has the same name on both sides. Because g and b are public statics read across classes, every reader has to change together, or the project won't compile. Those readers are infintyRings reading randomSpawning.g and infintyEndRings reading both statics. Other scripts may also touch these fields and still need a look. A field named endRingIndex in infintyEndRings does not clash with the static, because the static is reached through the class name, infintyRings.endRingIndex.

I am choosing not to replace the if chains with a single SetActive on the index, or to fix the bound that ignores rings past the fifth. Those would change behaviour. This change is about making the code readable, so I leave the logic alone and only rewrite the comments that mention the old letters. The copy-at-entry comment in infintyRings matters. It explains why startRingIndex is taken at trigger time instead of reading ringIndex when the coroutine runs, and it should name the new fields.

For checking, the build must compile with no reference to the old names left. A play test should show the same ring hidden five seconds after entering it, the same ring re-shown at the end ring, the end ring hidden after four seconds, and the fuel refill still happening only on level 11.